The contact and error-report window becomes very slow when the program log is long, because the whole log is loaded into the preview box. The preview should stay responsive, show only the most recent part of the log, and still send the complete log as the attachment.

Right now the ContactWizard constructor puts the whole result of TraceEx.GetLogs() into logTextBox.Text. After a long session that text gets large, and the text box turns sluggish to fill and to scroll. The user mainly needs the recent entries, because that is where an error report's context is. I'll keep the full string for the attachment and give the box only a tail of it.

I'll add a constant of 8000 characters. When the log is longer than that, the box shows "..." and a line break, followed by the last 8000 characters taken with Substring from Length minus the limit. A shorter log, or one exactly at the limit, goes in unchanged. Cutting by characters may start the preview mid-line, which is acceptable, and the ellipsis marks the cut. I still need to check that the attachment code calls GetLogs again rather than reading logTextBox.Text; otherwise the attachment would be truncated too. A test should pin down both things: a long log gives a preview that starts with the marker and ends with the log's tail, and the attachment holds the full text.